The overdue-book report under Admin/redbook.aspx breaks when a reader who still holds a book has been deleted. There is no longer a borrowing-card record for that reader. The page should skip that loan and still list the other overdue books, so staff can keep using the report.

For each lent book, the report looks up the reader's row in JieShuZheng by userid. It then reads Rows[0] without checking for it, to get banid and from that the allowed loan days. Deleting a reader through Users/JieShuZheng.aspx?act=del removes that row but leaves the book in state 1 with the old reader id. The indexer then probably throws, and the whole list fails to render. The simplest fix is to skip the loan when the lookup comes back empty. I prefer this to changing the delete flow, because books already orphaned by earlier deletions would still break the page. Whether deletion should refuse or return the book is a separate question.

The existing overdue test gets a second reader. That reader holds copy E3, dated 40 days back, and is then deleted through the admin page. The test asserts the card row is really gone, so the scenario is real. It then checks that the page still shows E1 as overdue by 10 days and leaves out E2.